Several test fixtures each declare their own private copy of an identical fake game-context controller. It is a small class implementing IGameContextController that records each registered setter in a dictionary keyed by model name. Tests then push messages by indexing that dictionary and invoking the delegate. The duplication is noise, and every copy has to be kept in step with the interface. The wording of the calls also hides their intent. I want these tests to rely on one shared test double, so that feeding a cached model message reads as a single clear call. The tests should keep the same behaviour they have today.

Today this store test, and also the bingo settlement, replay-event leaderboard, global event leaderboard and quest task tests, each nest a private `Store : IGameContextController`. Each copy holds a `Dictionary<string, Action<object>> Setters`. RegisterModel stores the setData callback under its key and UnregisterModel removes it. The tests call InitGameContextModel on models and managers with that store, then invoke `_store.Setters["UserInfo"](message)` and similar to simulate the cache delivering data. The class bodies are character-for-character the same, so they should become one type in a shared test helper location. Where exactly that lives is still for me to decide.

I'm replacing the nested classes with a single `GameContextStore` and giving it a `Send(key, message)` method. Another option would be to keep the public Setters dictionary on the shared type so the call sites barely change. But a named method reads better, and it lets me give a clear failure when a test sends to a key nobody registered. Today that case throws a bare KeyNotFoundException from the dictionary indexer. Send should probably throw a descriptive exception naming the key. It should not silently ignore the message, because a silent drop would hide setup mistakes. Registration should still overwrite any earlier setter under the same key, and unregistering should still remove it, to match current semantics. The optional flag and CacheDataType are ignored now, and they can stay ignored.

Some keys are registered indirectly. In this file, "PowerUps" is never passed explicitly; it is presumably registered inside `Singleton<PowerUpManager>.Instance.InitGameContextModel(_store)`. So Send must work off whatever RegisterModel received, not off a fixed list. The global event leaderboard tests keep the store in a static field and send again later. That still works as long as the instance persists.

With the nested classes gone, several files no longer need `using System;`, and some no longer need `System.Collections.Generic`. Those imports should go where nothing else uses them. In this file Wallet still uses Dictionary, so the Generic import stays. The other files that change alongside should be switched the same way. A small test for the shared double itself is worth having. It should check that Send invokes the registered setter with the exact object, that a later registration under the same key replaces the earlier one, that unregistering removes it, and that sending to an unknown key fails with a message that names the key.